In the partner detail report, entry numbers come from each partner's position in the sorted list. When partners that do not qualify are skipped, the printed sequence has gaps. Entries should be numbered 1, 2, 3 and so on with no gaps, so that readers can count them.

The loop walks the sorted persons collection with index k. For each partner it checks IsTimMore or IsPisMore, depending on info.is_tim. Qualifying partners are passed to PrintDetailEntry with k + 1 as their number. Because k also advances for partners that fail the check, any skipped partner leaves a hole in the numbering. The loop already keeps a linesIncluded counter that increments only when an entry is written, so linesIncluded + 1 is exactly the next gap-free number. Using it avoids adding a second counter. I also need to update the comment above the check, since it currently describes the gaps as intended. I should confirm that linesIncluded starts at zero before the loop, though that is probably the case.

A test should mix qualifying and non-qualifying partners, with the non-qualifying ones at the start and in the middle. It should assert the printed numbers run from 1 to the included count for both the is_tim and the non-tim report. It should also check that totalCount and totalAmount still sum only the included partners.